Closing document tabs fails. When the connection drops, every open dock item should close, and "close all" should close every tab except the one the user keeps. Today these operations can throw partway through or leave stale entries in the list of open tabs. Closing should finish cleanly, and the tracked list should match the tabs actually shown.

Both CloseItemsOnDisConnect and CloseAllItems loop over dockItems with foreach. Each call that closes an item probably ends up in the close handler, and that handler now has to remove the closed DockContainerItem from dockItems. Right now the handler disposes the item and sets e.RemoveDockTab = true, but it never drops the item from dockItems. The collection then keeps disposed items, so a later close-all or reconnect touches dead tabs.

I'll add dockItems.Remove(e.DockContainerItem) in that same branch. Once I do, removing items while the foreach loops walk dockItems would throw a "collection was modified" error. So both loops will iterate over dockItems.ToArray(), a snapshot taken before the loop starts. I'd rather take a snapshot than defer the removals, because the handler may also run from a single user close, and it has to keep the list correct there too.

Edge cases are the itemNotClose tab and items whose close is cancelled. Those stay in the list, since Remove only runs in the branch where the tab is really removed. ToArray probably needs System.Linq, which I still need to check.

A test should open several items and then call CloseAllItems with one item kept. It should check that no exception is thrown and that only the kept item remains in dockItems. A second test should call CloseItemsOnDisConnect and check that dockItems ends up empty.